In the document-line model, three computed properties decide between purchase and sale values by comparing Tipi against the bare numbers 771 and 761. These magic numbers are hard to read and easy to mistype. They should be written in terms of the named POS purchase and POS sale document types, so the intent is clear and behaviour stays exactly the same.

Right now three getters branch on Tipi.Value. The line total multiplies n_alis_fiyat or n_satis_fiyat by miktar and gives 0 when either is null. The price-number getter returns afiyatno or sfiyatno. The VAT getter returns alis_kdv or satis_kdv. Each of them treats 771 as the purchase case and 761 as the sale case, and falls back to its initial 0 for any other type. The literals carry no meaning for a reader. They also invite drift if another place uses a different number for the same document type. I want to compare against FisTip.PosAlis and FisTip.PosSatis, cast to int because Tipi holds an int. That means I need to check that those enum members really equal 771 and 761. If they don't, the rewrite silently changes which branch runs.

This is the same kind of cleanup as swapping the raw eye glyph strings on the login pages for named font constants. Behaviour has to stay the same. Tipi.Value still throws when Tipi is null, just as it does today. A test should pin down that type 771 picks the purchase fields, 761 picks the sale fields, and any other type yields 0.